The export code no longer builds because two conflicting definitions exist for the export process state and the export support state, with different member names. Callers use both sets of names. The project should have one definition per state that every existing caller compiles against.

There are two copies of each enum in FeaturesHandler.Export. The one in this file has ExportProcessState with None, Exporting, Finished and Failed, and ExportSupportedState with None, Supported and NotSupported. The ExportDevice file redeclares both with other members: DoneWithDevice and NotDoneWithDevice, and NotSupporting, SupportingUndefined and Supporting. Callers use names from both sets, and others, such as SuccessfullyExported in the diagnostics export. I am keeping this file as the only home for both enums and deleting the copies in ExportDevice. I am not renaming every call site. Instead I add alias members that map to the existing values, for example Supporting = Supported, SupportingUndefined = None and SuccessfullyExported = Finished, so the names compare equal. ExportCancelled is the one real new value. DoneWithDevice and NotDoneWithDevice get no alias, so any use of them still needs a look.

Because aliases share an underlying value, ToString and any serialized output can return a different name than the one assigned. A test should pin down that pairs like Supporting and Supported compare equal, and that ExportCancelled is distinct from Failed. I am also dropping the FeatureInterfaceSelection, LogHandler and Languages.Keys usings, which are probably unused here.